Several generated report classes don't build because they name horizontal alignment values inconsistently: `Centre`, `Centr`, `CENTER`, `RIGHT` and `AlignRight` all appear. In this export report, every centred field uses `HorizontalAlign.Centre`. Every report should use the alignment names the runtime actually defines, so the project compiles. Centred and right-aligned fields must keep their alignment; dropping it would shift values inside their fixed-width slots. Field positions, widths and record layout must stay exactly as they are, so exported files keep reading back correctly.

In this report's Generate method, each slot of record.Data is cast to a string and written with TextField at a fixed column and width. Some calls pass an alignment as their last argument, and here every one of those uses HorizontalAlign.Centre. Centring applies to fields such as the 10-wide one at column 0, the 4-wide one at 11, the 2-wide one at 108, and the run of 19-wide fields from 387 to 467. Fields without an alignment argument fall back to whatever the default is.

The problem is the spelling of the alignment member. Across the reports I find Centre, Centr and CENTER for centring, and RIGHT and AlignRight for right alignment. An enum could define all of those names, but since these reports don't build, most of these references probably fail to resolve and stop the build. The runtime type is KMPRuntime.Report.TextOutputForm.HorizontalAlign. Its members are probably Center and Right, and I should confirm that against the type before touching anything. I will move every report to those two names.

I could instead add Centre, CENTER, Centr and AlignRight as aliases in the enum. That would make the build pass without editing reports. However, it would bake the inconsistency into the runtime's public surface and invite more variants later. It would also leave readers unsure whether the aliases behave differently. I could also drop the alignment argument from the failing calls, but that changes output: a right-aligned amount in a 15-wide slot would become left-aligned, and Read expects the layout it was written in. Renaming to the real member names is the only option that keeps behaviour and makes the code consistent.

The edit is confined to the alignment argument. Column offsets, widths, heights, the Data indexes and the string casts stay exactly as they are, so the one-column gaps between fields are preserved. The comment above the calls still holds: a non-string value in any slot throws InvalidCastException. I am not changing that here. Calls without an alignment argument, such as those for indexes 3, 5, 6, 7, 9 and 12, keep their default.

Other reports need the same sweep. The Import_ZmianaAnalizy report uses CENTER, iExport_165_173 uses Centr, iImport_1_91 uses RIGHT, and the MELVONIA export uses AlignRight throughout its quantity and price columns. I will search the whole project for every alignment spelling, including any left-alignment variants, so nothing is missed. The namespace qualification differs between files: some use the bare HorizontalAlign, some TextOutputForm.HorizontalAlign, and some the fully qualified name. Each form just needs to resolve to the same type, so I will leave the qualification as it is and change only the member name.

A test should first confirm that the whole project compiles. Beyond that, it should call Generate with a record of known strings and check the output line. A short value in a centred slot, such as the 10-wide field at column 0 or the 4-wide one at 11, should sit centred within its columns. Uncentred fields should stay left-positioned. Every field should start at its existing offset. For the import reports, a right-aligned value should end flush at the slot's last column, and a round trip through Read should recover the same strings. That would catch any accidental change to positions or alignment during the sweep.